Asking to restore a backup file that does not exist, or one that is corrupt, is not refused up front. The restore gets staged and a server restart is requested anyway. Such requests should fail immediately with a validation error, and the running server should stay up.

In `RequestRestoreCommandHandler`, only a null result from `BackupFiles.ResolveInside` becomes `BACKUP_NOT_FOUND`. A name that resolves inside the backup directory but points at no file probably comes back non-null. The handler then writes the restore marker and asks `IServerRestarter` for a restart, so the failure only shows up on the next boot. I'll add a `File.Exists` check to that same guard. I'll also inject an `IBackupVerifier` and throw `BACKUP_CORRUPT` when verification fails. Both checks run before the marker is written, so nothing is staged for a bad file. The verifier needs a DI registration, which I still have to check.

The backup test should then post a restore for a nonexistent name and expect `VALIDATION_ERROR` from `ErrorCodeAsync`. I'm assuming that is how a `ValidationException` is surfaced, which I should confirm. The test should also call `/api/backups` afterwards to prove the server did not restart. A corrupt-file case could be tested separately.